The game-protocol request classes, including the movement one, carry needless boilerplate: an explicit empty constructor, plus a temporary byte array that is built only to be returned. I want these classes tidied so they are shorter and consistent with each other. Behaviour must not change, and the wire format must stay exactly the same.

Today wsProtoclGameMove declares a constructor whose body holds only a stray semicolon. It adds nothing over the implicit default constructor. GetRequest fills a proGameMove (dirY, dirZ and the other fields), stores the result of GetByteArray<proGameMove> with Command.Type.GameMove in a local, and then returns that local. The same pattern is copied across the sibling protocol classes, so I'm cleaning them all together. I'm not folding the duplicated "build pro, serialize with command type" logic into the base class, because the payloads and arg casts differ per message and that would widen the change well past a tidy-up.

Dropping the constructor is safe only if nothing relies on it beyond default construction. The implicit parameterless public constructor keeps `new wsProtoclGameMove()` working, assuming wsProtoclBase has an accessible parameterless constructor, which I should confirm. Returning GetByteArray directly is purely cosmetic. SetRespone stays as it is here. A test should check that the GetRequest bytes for a given Vector3 match the previous output exactly.